Several prescription, dosing, history and security interfaces use placeholder parameter names such as arg3 and arg5, and the prescription queue factory follows the same pattern. Callers cannot tell what these arguments mean. Give them descriptive names so the signatures document themselves, with no change in behaviour.

In the prescription queue factory, CreatePrescriptionQueue takes a string called arg3. It copies that string into PrescriptionQueueDto.DefaultDx and sets DefaultDxIsSelected when the string is not null or empty. So the value is plainly the default diagnosis, and I am renaming it defaultDx. This is a rename only. The DTO fields are filled exactly as before, and the null-or-empty check stays the same. IPrescriptionQueueFactory has to carry the same name so the interface and the implementation match. I am also taking the same approach to the other interfaces with placeholder names, such as useAdjustedDoses, patientId/visitId, includeDeleted, and the findTableName and check flags on ValidateFindTablePermssion.

Renaming parameters changes neither the binary signature nor the runtime behaviour. The one real risk is callers that pass named arguments, like arg3: or arg5:. Those would stop compiling, so I still need to search the solution for them. Where an implementation names a parameter differently from its interface, that probably deserves a look too. Any test should only confirm that DefaultDx and DefaultDxIsSelected come out the same for null, empty and non-empty input.